Option boxes on the config pages don't size themselves to the options they contain when they are auto-sized. They end up the wrong height or width, clipping controls or leaving empty space. Each box should fit its contents, with the caption and padding accounted for.

This class, probably a GroupBox-style container, wraps a FlowLayoutPanel exposed through the Panel property. The panel is docked inside the box, so the two sizes feed each other. When a parent with AutoSize asks the box for its preferred size, the base implementation presumably measures the docked child at its current, docked bounds. That means the box follows the panel's placement and not what the panel's flowed controls actually need. I want the box to report the panel's own preferred size for the proposed size, plus the space the box itself adds around it.

So I override GetPreferredSize. The width is the panel's preferred width plus Padding.Horizontal. The height is the panel's preferred height plus DisplayRectangle.Top, which covers the caption and top padding in one term, plus Padding.Bottom. This is simpler than measuring the caption font myself. The override needs System.Drawing for Size. A test should check that adding options to an auto-sized box grows it to show all of them without clipping the last row, and that an empty panel still leaves room for the caption.